The packet classes in the SL packet library hard-code their packet IDs and sizes as bare numbers, such as 8 and 17 for the location packet, 9 for noise, and 0x28 and 0x2A for review response and results. The same value is repeated in the constructors, the parsing checks and the serializers, so a mistake or a future change in one place can silently fall out of step with the others. Each ID and fixed size should come from a single named definition shared across the packet classes.

In PktLocation the id 8 is written as a literal in four places: both constructors assign it to PktId, the buffer constructor compares buffer[index] against it, and the Packet getter writes it as the first byte. The size 17 is also repeated three times: as pktSize in the temperature constructor, as the allocation length in Packet, and as the UInt16 length field. A comment even has to remind readers that the length field matches the buffer. I replace every literal with (byte)PacketIds.LocationPkt and (int)PktSizes.LocationPkt so each value has one home. The enum members must hold exactly 8 and 17, or the wire format changes. Note that the buffer constructor still takes its size from MemoryMap.GetPacketSize rather than from the constant. That is reasonable, because it reads whatever is actually in the buffer.

The same treatment applies to PktNoise (9), PktReviewResults (0x28) and PktResults (0x2A). I also want to check the rest of the project for other bare IDs, including anything in MemoryMap that dispatches on IDs, so that nothing keeps a private copy of a value. A test should build each packet, confirm that the first byte and length bytes equal the expected numbers, and round-trip the bytes through the parsing constructor. It should also check that a wrong id byte still raises the "packet expected" exception.